Several methods in the BriraTix.Identification code use local variable names with numeric suffixes, such as attribute1, argsPn1, retPn1, retVal2, readParametersArgs2, ret2, res2 and readParametersArgs1. The suffixes carry no meaning and are not part of any numbered series. The worst case is argsPn1/retPn1, which read as a second part-number read when they actually fetch the firmware string, so the name misleads. These locals should get names that say what they hold. Behavior, addresses, argument values and checks must stay exactly as they are. This is readability cleanup only.

Today the topology-reading method builds argsPn with object id 1 and a second array, argsPn1, with object id 2. It sends both through ExecuteCommunicationService using ReadObjectsActionID. The reply to the second read, retPn1, is checked for length 2, a bool in slot 0 and a ReadObjectResult[] in slot 1. Its single result must be at least four characters long, and the nearby comment calls it the firmware string. So the "Pn1" suffix points the reader toward a second part-number read when the value is the firmware. I want the array and its reply named after the firmware, so argsFirmware and retFirmware, because the name is the first thing a maintainer sees when tracing what id 2 is.

In GetMLFAValueFromDrive the locals are retVal2, readParametersArgs2, ret2 and res2. There is no first version of any of them in that method, so the "2" is noise. The return value is the MLFA flag, taken from bit 0x2 of parameter 6092, so mlfaValue fits it. The args array becomes readParametersArgs. The raw service reply becomes reply. The ReadParamResult array becomes results, which matches the name the firmware block already uses. The same applies to readParametersArgs1 in the rated-voltage reader, which has no sibling, and to attribute1 in the attribute-update method, which becomes attribute.

I am keeping the change purely to renaming. The code invites other edits. The rated-voltage reader reads ret[1] after only checking Length > 0, and the comment there points this out. The firmware and MLFA checks also differ slightly in shape; the MLFA one also requires the bool to be true. Tightening those bounds or factoring the repeated ExecuteCommunicationService/ReadParamResult pattern into a helper would change behavior or widen the review. I would rather do that separately, where it can get its own scrutiny. Mixing it in here would hide a behavioral change inside a rename.

The edge cases are about collisions and scope. Inside GetMLFAValueFromDrive, the new names reply and results must not shadow a field or another local. The same holds for attribute, which must not clash with any type or member name in the class. The compiler will reject a duplicate local, but a field shadowed by a local compiles silently. So I need to look at the class members for fields named results, reply or attribute before settling on these names. The firmware block already declares a local called results inside its own if-scope. That is a separate method from the MLFA one, so there is no conflict. In the topology method I must rename retPn1 everywhere it appears: the null check, the length check, both type checks and the cast.

Nothing outside these method bodies should need touching. All renamed identifiers are locals, not parameters or public members, so no caller is affected. The public method names GetMLFAValueFromDrive and UpdateValueInModel stay as they are. The string "ReadParamsNonCons", the addresses 6092 and 3021, and the ushort values 1, 2, 138, 139 and 140 all stay identical.

For tests, I would want the existing behavior pinned down rather than anything new. A fake ProtocolsManager should return a reply to read 6092 with value 6, and GetMLFAValueFromDrive should yield 1. With value 4 it should yield 0, and with a false status bool it should yield 0. For the topology reader, a firmware reply with fewer than four characters should leave the firmware unset, and a reply with four or more characters should be accepted. These confirm the rename did not shift which reply feeds which field.